The gift bubble label's typing loop misbehaves when it is started again while it is already typing, or started after being stopped. A repeated start should let the running loop go on, and a stop should freeze the text where it is. A later start should begin a fresh loop.

In the existing test the typer types the free-gift word. Clearing GameCore.bOfferingGift stops it mid-word. Nothing checks what happens when startLoop is called a second time during typing. The label animator probably schedules a new typing sequence on each start without checking for one already running. That would restart the word or run two loops together. stopLoop may also leave a pending step that keeps typing. I want a second start during typing to be a no-op. Stop should cancel every scheduled step, and a start after a stop should begin from the first letter.

The test pins this down in three steps. A repeated TOKEN_FREEGIFT start, followed by a 0.2 s wait, still gives the first three letters, so the loop went on rather than restarting. After stopLoop and a full second, the text is unchanged. A fresh start followed by 0.3 s gives two letters, which shows a new loop from the start. The existing bOfferingGift check then follows on that new loop.